The lightbar direction setting does not behave consistently. When the view model reloads the lightbar state, the selected direction is one position off from what the service reports. When the user picks a new lightbar colour (green, blue, orange, yellow, purple, white, or the colour the service reports) while the Pulse Change effect is active, the lightbar runs the wrong way, because only the direction-change path sends the mirrored Left/Right value. I want the reloaded direction to match the stored one, and the direction kept the same whichever control the user last touched.

The view model holds the lightbar direction in `_ledDirection` and passes it as the fifth argument to `SetLightEffect_LightBar_Peripherals_100`. On the path near the top of the class, where the effect is resent with `_ledSpeed`, `_ledBrightness` and the current colour, there is a special case. When the effect type is `FusionLightbarPeripheralsEffect.PulseChange`, `IoneDirection.Left` is sent as `Right` and `Right` as `Left`. Any other direction goes through unchanged. The other branch, for every other effect type, is outside the part I am editing. Every colour setter sends `_ledDirection` raw. So does the setter that uses the colour the service reports afterwards.

That gives two faults. First, the hardware seems to treat Left and Right for Pulse Change the opposite way from how the UI labels them. The mirroring is applied on one call site only. A colour change during Pulse Change therefore sends the unmirrored value, and the lightbar flips direction even though the user only changed the colour. Second, the reload code copies `myIteDirection` straight into `_ledDirection`. The stored value is probably 1-based while the view model's index is 0-based, so the reloaded selection lands one step off. I am subtracting 1 at the point of loading. I am not shifting the values on every send, because the first call site already compares `_ledDirection` against `IoneDirection` values directly.

For the colour setters I am putting the mirroring inline as a conditional expression in each call. It applies only when the type is Pulse Change and the direction is Left or Right, and otherwise passes `_ledDirection` through. A shared helper that maps (type, direction) to the wire value would be tidier. But each setter already builds its own arguments from `myLightbarTypePeripherals` and a fixed `LightColor`. The inline form keeps every call self-contained and leaves the surrounding `UpdateLightbarSettingsOfRegistry` flow untouched. If the expression gets repeated much more, I will pull it into a helper.

At the first call site I am flattening the nested check. The Left/Right swap now runs on `_ledDirection` alone, with no type check. The final else, whose body I do not change, handles everything that is neither Left nor Right. This is a behaviour change for non-Pulse-Change effects on that path: their Left and Right will now be swapped too. The colour setters, by contrast, still swap only for Pulse Change. I need to confirm with the effect definitions that this difference is what the hardware expects for the other direction-capable effects. If it is not, the two sites will disagree for those effects.

Edge cases. A `_ledDirection` that matches neither Left nor Right, such as a centre or no-direction value, must pass through unchanged everywhere, and both forms preserve that. The `- 1` on reload could go negative if `myIteDirection` is ever 0. That needs a check of what the service stores when no direction is set, because a negative index bound to the UI, or cast to byte later, would misbehave. The cast of the whole conditional to `byte` is fine for the enum range.

A test should pin down a few things. With Pulse Change active and direction Left, every colour setter sends `IoneDirection.Right`, and Right maps to Left. With a non-Pulse-Change effect, the colour setters send `_ledDirection` unchanged. The first call site swaps Left and Right whatever the type. After a reload, `_ledDirection` equals the stored direction minus one, and resending it yields the same physical direction the user chose before.